In UIGroupCamera.CreateCameraButton, the local that holds each camera's UICameraButton component is named uiCamera. That name reads like a camera object rather than a button component, which misleads anyone reading the method. It should be renamed so it clearly says what it holds, with no change in behaviour.

CreateCameraButton fetches the UICameraButton component from the given CameraScript. If the component is missing, it logs an error naming camera.Label and returns. Otherwise it passes the component to UIFactory.Instance.CreateTwoStateButton under radioButtonGroup.transform. It then registers the resulting UITwoStateButton with the radio group and records the label in camLabelList. The logic is fine; the trouble is the local name uiCamera. It sits beside a parameter called camera, so it reads like a second camera object instead of the button descriptor it is. I'll rename it to cameraButton, which matches its type.

The variable is local to this method, so only its declaration, the null check and the factory call change. No other method or file needs touching. The error message, the early return and the label bookkeeping stay exactly as they are. There's no new behaviour to test; existing behaviour should simply still hold. A camera without the component still logs and gets no button, and one with it still gets a button in the radio group and a label entry.